Every SWIG callback wrapper in the FacePaintSDK bindings, ILoggingCallback among them, writes a static "instance" field that each new object overwrites. Native calls never go through it, so it only misleads readers and holds the newest callback object in memory. Drop it from all of them.

Right now the ILoggingCallback constructor assigns itself to a private static field, instance, and then calls SwigDirectorConnect. The field's own comment says that only the most recently constructed object is kept there and that native log messages go to the object whose delegates were connected. So the field has no part in dispatch. It is overwritten on each construction, and it probably keeps the latest callback object reachable for as long as the class lives. It also suggests a singleton design that doesn't exist. I could fix the comment instead, but a write-only private field serves no purpose, so deleting it and the assignment is cleaner.

The same pattern exists in IOutputCallback, ITriggerFireCallback, IAssetLoadingCallback, ICalibrationObjectCallback and ICalibrationCallback, so I'll remove it from all of them. For ICalibrationCallback I'll also drop the constructor comment about registering the instance before connecting the director. The swigMethodTypes arrays and delegate types stay as they are. Because the field is private, nothing outside the class can depend on it, though I'll still grep to make sure nothing inside reads it. A test should build two subclassed callbacks and check that native calls still reach each overriding object separately.